When this device has already pinned a public key for a writer, a profile that fails verification against that key is still accepted if the profile's own device record for that writer verifies it. The pinned key should be the only thing that decides for such a writer. Otherwise pinning does not actually settle which key this device trusts.

Right now the check looks up trustedPub with TrustStore.PublicKeyOf(parsed.WriterDeviceId). It returns true only when a pinned key exists and UserFileFormat.VerifyWriter succeeds. In every other case it goes on to scan profile.Devices for the writer's own record. The comment says this on purpose: a pinned key that fails still lets the profile's own record be tried. So a profile can name a new key for a writer this device already knows, and that is enough to get past the pin. I want the pinned key to decide alone. When trustedPub is non-null, I return VerifyWriter's result directly. I considered keeping the fallthrough and requiring the record's key to equal the pinned one. That gives the same outcome with more code, so the direct return is clearer.

A writer with no pinned key still goes through the profile's own record, exactly as before. A pinned writer whose key really changed will now be refused until its pin is updated. How re-pinning happens probably needs a look. Tests should cover three cases. A pinned writer with a profile record holding a different key is rejected. A pinned writer signing with the pinned key is accepted. An unpinned writer is still accepted through its record.